Several scripts have small bits of noise: stray doubled semicolons, boolean comparisons written longhand, redundant `.gameObject` hops, and an unused static field. None of it changes behaviour, but it clutters reading and trips analyzer warnings. Tidy it without altering any game logic.

In the Enemy class, three places in the cube-building loop and in CreateSubObjectByLocation end a statement with two semicolons, on the initialization of instanceCube, on the SetActive(true) call, and on the posY calculation. The second semicolon is just an empty statement. It compiles, but it looks like a typo and invites a double take. I'll drop the extra semicolons and leave the surrounding logic exactly as it is. That includes the coin height offset, the position math and the parenting.

Since this is a sweep, I'm applying the same style pass elsewhere. In CoinCollider I remove the trailing empty statement. In StartMediator and SettingMediator I replace ternaries like `== 0 ? false : true` with `!= 0` and `value ? 1 : 0`. In CubeController and ShopMediator I drop `.gameObject` on something that is already a GameObject or Transform, remove an unused comparison field, and inline a temporary. Every replacement must be semantically identical. For example, non-zero PlayerPrefs values must still read as true. No new tests are needed, but existing play behaviour (enemy layout, coin pickup, shadow and tips persistence) should be unchanged.